The command runner that drives the game for the console loop and the tests has grown defensive branches and options nothing uses. It tolerates null command lines, null transforms, missing reflection fields and an optional "active" check, hunts for a jumper component that sits in a known place, and hands back results callers ignore. This guarding can hide a broken scene or a renamed field behind a quiet "no object" instead of a clear failure. I want the runner cut down to what the game and tests need, with every command behaving the same as today, so wrong assumptions fail loudly.

The runner's Execute trims a possibly null line and returns whether the game is still running by reading EngineHost.QuitRequested. It catches exceptions per command and prints them, so the return value is the only thing it adds over a void method. Quit state already lives on EngineHost, so whatever drives the loop can read it there. I'm making Execute void and dropping the null coalescing on the input. The console loop and any test that relied on the bool need a look and probably should check EngineHost.QuitRequested directly. Help only serves the "help" path inside this class, so it can be private.

Path lookup and the guards around it are the next target. Find skips null transforms in candidate lists and null-checks at the end. Require takes an optional active flag and treats an empty path as "not found" before calling Find. I want Require to have one meaning: the object exists and is active in the hierarchy. Every caller I keep wants that, so the parameter goes. The empty-path shortcut goes too, so Find now receives the empty string. How Find splits an empty path needs checking. If it yields one empty segment, no root matches and we still print "no object at ''". If it yields nothing, current stays null and the null-conditional return still gives null. In the show path, Print drops its null check and the snapshot copies of RootObjects and child lists. Print only reads, so plain enumeration is enough.

Drag currently branches on "no drag handler and no end-drag handler". When both are missing it fakes a moved touch with a position and delta, steps, and returns. Otherwise it queues both handler calls through null-conditionals. An object with only an end-drag handler is a case the game doesn't build. So I'm keying on IDragHandler alone. Without it, a moved touch carries just the deltaPosition. With it, OnDrag runs and then OnEndDrag if that component exists. A single Step follows either way. The touch no longer carries position, so I should check that the touch consumers only read deltaPosition.

For touch, land and leave, the code asks the player service for an APlayerJumper and adds its object as a second receiver if it differs from the hero. It moves the jumper's transform, or the hero's if there is no jumper. In this scene the hero is a child of the player object, which holds the jumper and is what moves. So the body is simply players.transform, and the receivers are the hero and that object, in a fixed array sent through Array.ForEach. One edge matters. If the hero ever were the players object itself, the message would arrive twice. The earlier code guarded against that and the new code does not, so the comment has to state the layout assumption plainly.

Reset clears private statics through reflection with null-conditional SetValue. A renamed field such as _instance or _storeExtensionPrivider would silently not be reset and leak state between tests. Without the null-conditional, it throws at reset instead, which is the failure I want.

The scene builders get the same treatment: helpers like Trigger, Box, GoogleGames and TopPanel lose return values nobody reads. Tests should confirm that quitting still ends the console loop. Each verb should behave as before on existing scenes. Drag should reach OnDrag and OnEndDrag on a handler object and fall back to a touch otherwise. Land and touch should move the player object and notify both hero and player. Show should print the tree, and two game runs in a row should start from clean statics.